A ThermReading built from sensor parameters, or copied from another reading, is unusable. RegisterCount and ReadingDataList fail because its data list is never set up. The copy also never works out its resistance, so Ohms comes back wrong. Every constructor should give a fully working reading whose ohms value matches the source it was copied from.

The parameterless constructor fills _data with a list holding _resistance. The SensorParameters constructor and the (chan, Reading) constructor only set _instance, so _data stays null. The comment on the parameters overload even warns that RegisterCount and ReadingDataList fail there. The copy constructor passes the raw value and timestamp to the base, but _resistance is never derived from them. Ohms on a copy therefore probably doesn't reflect the raw count at all.

I'll set up _data the same way in both constructors and drop the stale warning. In the copy constructor I'll set _resistance.Value from _a2D.ToResistance(_dataField.Value), using the default SensorParameters it already passes. I'll update the summary to say the value is turned into ohms. A test should copy a known reading with channel 2 and check that the copy's Ohms is close to the source's and that RegisterCount is 2.